The attack effects and the waiting window cannot be exercised in the test scene, and nothing checks them. The scene has the AttackEffect and WaitingWindow components but gives them none of the prefabs they spawn, so firing an attack or showing a waiting message has nothing to create. I want the scene to carry real bullet and dialog objects, and a start-program test proving three things: attacks send bullets that land on the correct side, a newer waiting message replaces an older one, and the window closes by itself.

The scene builder creates the AttackEffect and WaitingWindow nodes under the UI root and stops there. None of the six attack prefab fields (fire, water, metal, stone, black, light) are set, and neither is the waiting window's prefab. Any InvokeAttackingEffect, InvokeBeAttackingEffect or DisplayWaitingWindow call probably ends up instantiating null and logging an error, which is why no test touches them. I'll give each attack prefab a small bullet built by one helper, following the existing effect helper: a node carrying BuletScript, with a child "BuletSprite" UISprite named after the prefab, since the script shrinks that sprite when the bullet arrives. The waiting prefab is a bare "WaitingWindow-Dialog" node with a "WaitingLabel" label, which is enough for Play.Look to read its text.

The test fires three effects and checks that exactly two BuletScript objects exist right after the calls. The third call is deliberately not expected to add a bullet at that point. The test then runs frames until "WaterAttackEffect(Clone)" appears. The fire landing effect must sit at positive x and the water one at negative x, which pins which side each call targets. "AttackEffectFire(Clone)" must be gone, so the bullet cleans itself up after landing.

For the window, I show "Connecting..." with a 60 timeout and then "Buying..." with a 1 timeout. After one frame the label must read "Buying..." and "Connecting..." must not appear anywhere, so the second call replaces the first dialog instead of stacking on it. Within 5 seconds IsWaitingBuy must turn false and the dialog must be gone. Engine.Errors must stay empty for the whole run.